The ice cream restaurant (restaurant 14) does not work in the player today. Restaurants 8, 9 and 10 get their counters built, but 14 gets nothing of its own. Its glass cup and paper cup trays, cone machine, creams, fruits, sprinkles, hot chocolate machine and the glasses its scripts load at run time are all missing. The level's scripts therefore have nothing to act on. I want restaurant 14 to open with a complete, playable counter, set up the same way the other restaurants are, so the ice cream levels can be played through.

The start-up code picks a counter builder by restaurant number: 8 for sushi, 9 for chocolate, 10 for tribal. Every restaurant then gets the shared dustbin. Restaurant 14 matches no branch, so it gets only the shared parts. The ice cream scripts probably look for their trays by tag, for the pools on DBIceCream, and for glasses under "_IceCreamFood" in Resources, and they would find none of them. What is missing is one more branch for 14 and a builder behind it.

I'll write the builder on the model of the tribal one, using the same helpers: Pool, Tray, Set, Shape, Part and Obj. It needs these pieces:
- Pools of cups named "Plate" (two glass, two paper) and three cones. All are on layer 10 and driven by MovementIceCream.
- The GlassCups, PaperCups and ConeMachine trays, each with ItemPlacingIceCream.
- Four topping tubs: pink cream, green cream, fruits and sprinkles.
- The hot chocolate machine.
- Two prefabs, emptyGlass and fullGlass, registered under "_IceCreamFood/".

A separate generic builder for "trays plus toppings" is tempting, but the ice cream pieces each have their own child layout and tags. Spelling them out like the other counters keeps them readable and matches the existing style. For the four toppings I'll loop over a small table of object name, tag and display name, with x positions beside it, so the four near-identical blocks aren't written out by hand.

Several choices are guesses, and I'll mark them as such in comments. Nothing in the scripts seems to re-enable an item's collider after RR turns it off, so I'll wire EnablingBoxCollider to TweenPosition's On Finished as a persistent listener, as the tribal counter does for its items. I'll treat the cone machine as a single object that carries both ConeMaker and ItemPlacingIceCream, with child 0 its particles and children 1 to 3 its upgrade visuals, which start off. The topping tubs go below the cups at y -4.5, spread apart from each other and from the customers.

There are some edge cases to handle. Paper cups are pooled with no children, so turning off child 0 (the pour or filling) needs a childCount check. DBIceCream apparently enables nothing by level, so the trays must be set active explicitly rather than left to the level logic. The coneKeeper is added to hidden with shape "S", so it stays out of sight until the machine has made cones. Each topping's detection child is tagged "Detection" with its BoxCollider disabled, probably because UpdateSortingLayer turns it on while the topping is carried; it needs a look to confirm. The hot chocolate gets a detection child as well, named HotChocolateDetection. emptyGlass needs a Canvas on its child 1, for its image. fullGlass is tagged "J", on layer 10, with MovementIceCream.

Outside this file, the tags PinkCream, GreenCream, F, S, H, J and Detection probably have to exist in the project's tag list; that still needs a look. The same goes for the components the builder names, which must resolve at run time. I'll also check that Resources.Register is read by whatever loads "_IceCreamFood/emptyGlass" and "_IceCreamFood/fullGlass".

A test should start restaurant 14 and check the following:
- DBIceCream's glassCupsObjs and paperCupObjs hold the two-item pools.
- The glass and paper trays hold the same arrays in glassCup and paperCup.
- The machine's cone holds the cone pool, and its coneMachine is set to itself.
- All three trays are active, and machine children 1 to 3 are inactive.
- Every topping carries its tag, and its detection collider starts disabled.
- Both glass prefabs load from Resources with the right tag and layer.
- A pooled cup's collider comes back on once its tween finishes.

It should also confirm that restaurants 8, 9 and 10 still build as before.